When a new scene set is requested while an earlier requested set is still loading, the earlier set can stay loaded next to the new one. The new set should replace the one still loading, and the scenes loaded before it should go too, so that only the latest requested set is left.

In the manager, starting a load queues an additive LoadSceneAsync for each name in _pendingSceneNames and moves to ManagerState.Loading. _activeSceneNames is only set from the pending list later, in StartRunning. So for the whole loading window the manager still treats the old set as active, even though the new scenes are already coming in. If ChangeScene is called in that window, whatever it unloads is probably taken from _activeSceneNames. The half-loaded set is then never recorded as active and never unloaded, and its pending entry is likely overwritten by the newer request.

I will record the names as active, and clear the pending list, at the moment their loads are queued. StartRunning then only switches the state to Running. I still need to check that ChangeScene and the unload path accept an active set whose scenes are not fully loaded yet. The test should ask for CharSelect, run a couple of frames, ask for WeekBegin, run a few more, and then assert that WeekBegin is loaded and CharSelect is not.